The events service has a helper for pulling the first img src out of the page image field. It is named HtmlAgilityPackParseImageSrc, but it does not use HtmlAgilityPack at all. It is a plain regular expression. The name misleads anyone reading or calling it. Give it a name that says what it does, and keep its behavior exactly as it is. The news service's abbreviated removeTgsWthDecode helper needs the same treatment.

Right now HtmlAgilityPackParseImageSrc runs one case-insensitive Regex.Match for an img tag with a single- or double-quoted src, and it returns the first capture group. Its doc comment already states the contract: the first src, an empty string when nothing matches, and a throw on null. The name points to an HTML parser library that plays no part here, which is misleading. The fix is to drop the library from the name and call it ParseImageSrc. I am not switching it to a real parser, because the task is to make the name honest, not to change how matching works. Keeping the regex also keeps the edge cases the same. A field with no match still yields an empty string, so the event image becomes just Client.BaseUrl2, as the comment at the call site describes.

The helper is internal static on MediaCenterService, so any caller anywhere in the assembly has to be updated. The event-item construction in this file is one of them, and I still need to search the project for other references. Alongside this, removeTgsWthDecode in the news code becomes removeTagsWithDecode, with all its call sites updated. If tests exist, they should check that ParseImageSrc returns the src for both quote styles, returns an empty string when there is no img tag, and throws on null.